On the home base the map cannot be panned or zoomed in the test world: a drag on the ground and a drag on the zoom slider leave the main camera where it is. Players rely on both to look around their base. I want covered tests showing that a ground drag moves the camera against the drag and stops at the map's edge, and that the slider sets the camera's zoom between its limits.

Today the host builds gameMap as a bare object, so nothing on it takes presses or drags. The main camera sits at its default pose with no zoom slider. The line driver hands OnPress and OnDrag to UICamera.Notify with a string argument and never moves the engine's pointer. MoveCamera probably works from pointer movement and button state, so a scripted drag cannot reach it. The host needs three things: the ground's drag receiver, the camera placed above the ground and turned so the square map shows as a diamond for MoveCamera.CameraPosReSet, and a Slider wired to the main camera that starts at 70% of maxSize. The driver also has to press and release the button, move the pointer by the drag delta and clear the one-frame mouse flags in LateUpdate. This drives the real input path rather than calling MoveCamera directly, so the test exercises what a player's hand would.

The pan test fixes a 100-pixel drag at the start zoom to 100 * 2 * 945 / 640 world units, about 295.3, moving toward negative x. It then drags far past the edge and checks that a further drag stays put. The zoom test checks that a full 200-pixel slide reaches maxSize and that sliding back 190 pixels lands 5% of the way from minSize to maxSize. I compare floats with a tolerance, except the exact check that the full slide reaches maxSize.